The sequence name property on `SecuenciaDeAnimacion` is misspelled as `NombreDeEstaSecuanciaDeAnimacion`, and "Secuancia" is not a Spanish word. Anyone coding against the class has to reproduce the typo. It should be spelled `NombreDeEstaSecuenciaDeAnimacion` everywhere, with no change in behavior.

In this file, `Add` uses the sequence name property as the key for the `m_secuencias` dictionary. It first checks `ContainsKey` and returns false on a duplicate. The loading loop that runs until `</CHARACTER>` also inserts each `seq` into the dictionary under that name after `ReadInfoFromFile`. The player class reads the same property in its name getter and in the `CurrentSecHasChanged`, `FrameReached` and `LastFrameReached` event calls. The fix is a plain rename. I'm not adding an alias property that keeps the old spelling, because that would leave two names for one value.

Renaming the declaration breaks compilation for every caller. That makes the compiler a checklist of every direct reference, so I update every reference in the same change. Other callers are probably in files I still need to look at, such as any designer or editor code. Reflection or data binding by string name would not show up in compile errors, so I need to search for the old spelling as text. There's no runtime behavior to pin down beyond a clean build. A quick check that `Add` still rejects a duplicate name is enough.